The selections editor crashes in three places when its data is incomplete. It fails when no package is loaded while the flash memory map is being drawn. It fails when a key row has an empty base key id while brand read-only flags are set for a Dalteno MMI. It also reads a TriadId from whatever row is active, even when that row is not a triad row. The editor should tolerate these states quietly rather than throw.

Three spots in the editor assume data that isn't always there. The TriadId getter only checks that grdSelections.ActiveRow is non-null before reading Cells[columnName_TriadId]. In a multi-band grid the active row can sit in a band that has no TriadId column, or has one that means something else. The rows that carry triads are probably band index 1, so I'll require ActiveRow.Band.Index == 1 and otherwise return the existing -1 default. The memory-map code dereferences GigaTouchGlobal.CurrentPackage.FlashSize directly. When no package is loaded that throws a NullReferenceException, so I'll short-circuit on a null package. That should skip the flash area the same way a zero flash size already does.

In the Dalteno read-only loop, keysTable.Rows[j][columnName_BaseKeyId] is cast straight to int, which throws on DBNull. I'll map DBNull to -1 before calling IsIntoList. I'm assuming KeysUsedByBrand never contains -1, so a key with no base id would be treated as unused and its brand marked read-only. That seems the right conservative choice, but I should confirm -1 isn't a valid entry. The same line still dereferences CurrentPackage.MMI without a null check. Whether that can be null here needs a look. Tests should cover three cases: the getter returns -1 when the active row is in band 0, the map builds with a null package, and a DBNull base key on a Dalteno MMI marks the brand read-only without throwing.